The text renderer's UV math divides sheet pixel coordinates by a hard-coded 256 in every corner of every glyph quad. The class already declares a constant with that value, but its name, glyphSize, suggests the size of one glyph rather than the size of the whole font sheet, and the quad code ignores it. This makes the code misleading and fragile: a larger font texture would need every literal found and changed. I want the sheet dimension named for what it is and used wherever UVs are computed, with rendering unchanged.

When `FontManager` builds a glyph quad, it writes four `Vector` entries into `currentDesc`. Each entry holds a clip-space x and y and a UV pair. The UV is computed as `u / 256`, `(u + u1) / 256`, `v / 256` or `(v + v1) / 256`. The comment above that code says the division turns sheet pixels into UV, so 256 is the texture sheet's width and height, not a per-glyph size. Meanwhile `private const int glyphSize = 256` sits at the top of the class, and nothing in this code uses it. The value and the meaning are split between a badly named constant and scattered literals.

I'll rename the constant to `sheetSize`, since that is what it measures, and replace all eight literal divisors with it. I'm not adding a separate constant next to the old one, because that would leave two names for one value. The constant is still an `int` with value 256, so every division keeps the same operand types as the literal `256`, and the generated UVs stay exactly the same. I haven't checked whether `u` and `v` are floats or ints at this point. If they were ints, integer division would already truncate, and this rename would neither fix nor cause that. Before renaming, I still need to search the class for any other reference to `glyphSize` so nothing is left pointing at the old name.

A test should confirm that the vertex data for a known glyph matches what it was before. For example, it can check that u=22 still maps to about 0.086 and that the bottom-right corner's UV is (u+u1)/256, (v+v1)/256.